Enemy attack scaling loses precision. A level whose attack scale is 1.2 ends up with an attack rate of 1, so fractional scales like 1.2 or 1.4 have no effect. Enemies should take the exact fractional multiplier from the level table so difficulty ramps as designed.

Right now EnemyTableManager computes the attack multiplier with Mathf.RoundToInt on the scale. It stores that int into buffManager.atkTotalRate and atkTotalRateBase. The comment there admits 1.4 becomes 1 and 1.6 becomes 2. So any scale above 0.5 and under 1.5 leaves attack unchanged, and the table's fractional values are pointless. HP is a different case: it is a whole number, so rounding the scaled HP stays correct. Attack is a rate, so it should stay a float. I'll assign the scale straight through as a float to both fields and drop the comments that describe rounding. The debug log already prints atkTotalRate, so it will show the real value. Anything reading atkTotalRate as an int still needs a look.

For the test, I'll extend the chapter sequence in the existing scenario. Chapter 2 is level 3, where the small-enemy attack scale is 1.2. I'll spawn a grunt there and assert atkTotalRate equals 1.2 to three decimals. Under the old rounding this would fail, because 1.2 rounds to 1.